Poison currently drains health far too fast: its residual damage is applied per frame instead of per second. Separately, a Mystic Mask that sticks to a fighter's head is not registered as that fighter's worn head item. So when that fighter is knocked out, the mask is not unequipped, does not break, and is not removed from the item list as it should be.

In the ailment tick, the eAilPoison case adds c_fAilmentPoisonResidualDamagePerSec to m_fHealth once every update. Because the constant is named per second, the frame-by-frame addition multiplies the intended rate by the frame rate. Scaling the addition by Time.deltaTime makes it a true per-second rate and frame-rate independent, and nothing else in that case changes. The test should assert that the health difference over one second matches the constant itself, 0.07, rather than sixty times it.

ReceiveHeadObject is protected. It only fills m_gOHeadWornItem when the slot is null, and it is probably what the knockout path relies on to drop a worn item. The mask attaches itself under the head equip transform but never reports itself to the character. I am making the method public so the mask can call it on the CharacterBase it sticks to. Routing through this method keeps the existing null-slot guard. A test should knock out a masked fighter and check that the mask is unparented, destroyed, and gone from the item list.